In the report sheet, when an element has several of the I, P, Q and U values present, highlighting puts the border on the same first cell every time. The other value cells are left unmarked. Each present value's own cell should be outlined in the colour, so reviewers can see which values are flagged.

Right now the block keeps a counter `cnt`, starting at 0 and incremented after each of the `ExistI`, `ExistP`, `ExistQ` and `ExistU` checks. Yet every call to `HighLightCellBorder` uses `_ws, _ir, _ic` with a fixed column. So the counter is tracked but never used. When more than one quantity exists, the border is drawn on column `_ic` over and over, and the neighbouring cells never get one. The counter follows the order I, P, Q, U and skips the absent ones. That suggests the values are written in consecutive columns in that order with no gaps. Offsetting the column by `cnt` is the natural fix and uses the variable already meant for it. I'd rather not hard-code fixed offsets per quantity, because those would break when a quantity is missing.

I should still check the code that writes the values, to confirm it really packs them the same way starting at `_ic`. A test should build an element with, say, I and Q present and P absent. It should then assert that borders land on `_ic` and `_ic + 1`, and that no other cells get one.